The progress window compares CreateNativeApp and PlotLayoutToPubDoc results against enum member names that the SDK's pbResult and AddToPubDocResultEnu types do not use. Success checks fail to resolve. The window should test for success using the SDK's actual member names, so it builds and reports correctly.

In the progress window, I check two results. One is pb.CreateNativeApp(appName, plotLights), tested against pbResult.pbResult_Success. The other is doc.PlotLayoutToPubDoc(...), tested against AddToPubDocResultEnu.AddToPubDocResult_Success. Neither name fits the enum names the rest of the codebase is moving to. Other code now uses pbResult.pbSuccess and AddToPubDocResultEnu.pbAddToPubDocSuccessful, along with pbUserCancelled, pbRuntimeError and pbNorm. So these two comparisons are stale and won't match the enum members.

The fix is to swap each success constant for its pb-prefixed counterpart: pbSuccess and pbAddToPubDocSuccessful. I'm not adding a wrapper or reshaping the control flow. On failure the window still calls ReleaseNativeApp and ends the logger with "1", and the publish path still ends with "4" and returns 4, so the exit codes stay the same. Files not yet updated may still use the old names, and a project-wide search should catch them. A test should confirm that a successful create and publish take the success path, and that any other result still yields codes 1 and 4.